The settings store code is hard to read and keep consistent. A terse out-variable name obscures the deadline parsing. The registry settings subkey path is also repeated as a literal in the scheduled-action preference service. I want clearer naming and a single source for that path so the copies cannot drift apart.

In WindowsRestoreSettingsStore, the snapshot reader checks dto.DeadlineUtc with LanguageRestartSnapshotV1Serializer.TryParseCanonicalUtc. It returns a Malformed result when parsing fails. Otherwise it normalises the parsed value with ToUniversalTime. The out variable is called dl, which says nothing. Renaming it to parsedDeadline makes the flow obvious, and the behaviour stays the same: the same parse call, the same Malformed branch and the same UTC normalisation.

The other half of the cleanup is in ScheduledPcActionPreferenceService. It hard-codes @"Software\PRIVENO\AlwaysAwake\Settings" as its own SettingsSubKey. I want it to refer to WindowsRestoreSettingsStore.SettingsSubkey so both read and write under one path. That constant has to be reachable from the service, and it has to hold exactly the same string, or preference lookups will quietly move. A test should pin that the service still reads AutoEnableAntiSleepWhenScheduling from the unchanged subkey. Existing snapshot tests should keep passing for malformed deadlines and offset deadlines normalised to UTC.